When a work item's start date, due date, estimated time or spent time changes, the change is announced under the wrong property name. Bindings and change tracking that listen for the actual ticks properties are never told, so the UI and stored data can go stale. Each of these four properties should report a change under its own name.

The four ticks-backed column properties, StartDateTicks, DueDateTicks, EstimatedTimeTicks and SpentTimeTicks, each call SetProperty with a name string. That string is "StartDate", "DueDate", "EstimatedTime" or "SpentTime", without the Ticks suffix. SetProperty probably raises the change notification under whatever name it is given. If so, anything bound to or tracking the ticks properties by name never hears about the change. That likely includes the data context's column tracking. The fix is to pass the real property names. I keep the same literal-string style the class already uses and don't restructure SetProperty.

I still need to check whether any non-ticks wrapper properties, such as StartDate or DueDate, exist and depend on the old notification names. If they do, those names should probably be raised as well, so bindings to the wrappers keep updating. A test should set each ticks property and assert that the PropertyChanged event arrives with exactly that property's name.